The editor's library lacks several item types. A user can add a sound, a hidden input, a Vimeo clip or a page. There is no way to add a linked sound, a checkbox, an option (radio) input, a plain video, or a block of raw HTML. The command names for these ("AddSoundLink", "AddInputCheckbox", "AddInputOption", "AddVideo", "AddHTML") either do nothing or never reach a handler. Each should create a new item in the current library folder, select it, show it in the property editor and mark the document unsaved, the same way the existing item types behave.

The command handler in this form is a large switch on a command string. Each "Add…" case calls a small method that does the same things. It asks MyParentMovie.Library to create the item and hand back a generated name through an out parameter, then sets the item's Folder to MyLibrary.CurrentFolderName. Next it sets Rendering to false, refreshes and selects in MyLibrary, sets LocalChange.Saved to false, calls SetPropertyObject with the item and name, and sets Rendering back to true. Right now the switch has no case for linked sounds, checkboxes, option inputs, plain video or HTML items, so those strings fall through and nothing is created.

I'll follow the existing pattern exactly rather than build one generic "add item" helper. Most cases here call a separate method, and the factory calls differ in signature and return type. AddInputHidden passes no flag, but the new checkbox and option factories take a leading boolean. Some items are selected with true and some with false. A generic version would need delegates and a type parameter just for five near-copies, and it would stand out from the surrounding code. Keeping five small methods makes each one easy to change on its own later.

I'll copy the Select flag from the nearest relative. The linked sound, video and HTML items are selected with true, like the nearby AddPage call, and both input types with false, like AddInputHidden. I probably want this to match what the tree already does for these groups, so I should confirm in the library control what that flag means. Checkbox and option inputs both come back typed as InputCheckbox. That suggests the option is a checkbox configured as a radio-style input rather than a separate class. I'll treat AddInputOption's return type as InputCheckbox, but I need to confirm that in the library code.

Outside this form, the library needs the factory methods AddSoundLink, AddInputCheckbox, AddInputOption, AddVideo and AddHTML. Each must generate a unique name and return it through the out parameter. The Video and HTMLItem types need to exist, and a linked sound has to come back as a SoundItem. Menus or toolbar buttons must also send these exact command strings, or the new cases are dead code. Serialisation and rendering for the new types are their own work and still need checking.

The edge cases are the same as for the existing adders. CurrentFolderName may be the root or empty, and the item should land wherever other items land in that state. Rendering has to be switched off before Refresh and Select so the property grid and canvas don't redraw halfway through. It must come back on at the end, or the editor stays frozen. If a factory could throw, Rendering would stay false. The existing methods accept that risk, so I keep the same behaviour here and don't add a try/finally only in these methods.

A test should run each new command string through the handler. It should then check that the library holds one more item of the expected type, in the current folder, and that the item is the selected one and the property object. It should also check that LocalChange.Saved is false and Rendering is true afterwards. Adding two in a row should give two different names.